The cell analyzer state machine uses two vocabularies for its events and states. The shared dispatch step raises DONE, ANALYZE_ITEM, ROW_BREAK and COLUMN_BREAK. Individual states register their transitions under other names, such as AddItemToCell, EmptyRowEnd, CbState and DefaultTransition. As a result, the transition lookup for a raised event can fail, and the per-state wiring cannot be trusted.

I want one set of events used by the dispatcher and by every state: end of input, plain item, row break and column break. I also want one error-handler convention that all states share.

Today `HandleEvent` advances `ItemListEnumerator` and chooses the event. If `MoveNext` returns false, it raises DONE. Otherwise it raises COLUMN_BREAK when `Current` is an `IColumnBreak`, ROW_BREAK when it is an `IRowBreak`, and ANALYZE_ITEM for anything else. After that the base handling runs. On an exception it calls `StateTransitions[context.ItemEvent].HandleError` and rethrows. That lookup only works if each state registered a transition under exactly the event raised, and the states disagree with the dispatcher. `RowIsEmptyState`, for example, keys its transitions on AddItemToCell, EmptyRowEnd, NewCellBegin and ProcessBegin, none of which the dispatcher ever produces.

I'll make the dispatcher raise the four events the states are being moved onto: NoMoreItemToProcess, Item, Rowbreak and Columnbreak. I'll rename the dispatcher rather than keep its upper-case names, so that the transitions in `CbFromItemState`, `RowIsEmptyState` and `CbFromCbState` read the same way as the events the dispatcher raises. Those states also need a common error callback. `HandleEvent` already logs and rethrows, so that callback should be a protected no-op in the base. It should not be a per-state `ExceptionAction`.

Some behaviour has to stay fixed. The column-break test runs before the row-break test. The end-of-input handler must never read the item it receives, because `Current` is invalid after `MoveNext` returns false.

The states not covered here still need a look to confirm they register all four events. Tests should check each item kind maps to its event and that an empty list raises NoMoreItemToProcess. They should also check that a throwing transition reaches its error handler and the exception still propagates.